The Choice views still refer to the AliExpress platform through an old shop-type member, `ShopType.AliExpressShop`. That name no longer fits the unified `ShopType` naming. The capture setup should resolve the AliExpress platform path the same way the other views do, so the project builds and capture settings land in the right folder.

This view builds `aliFilePath` by passing `ShopType.AliExpressShop` to `OnlineShop.GetPlatformPath` and then appending "Capture". `imageTemporaryPath` and the capture setting path are derived from that folder. The shop-type members are being renamed to plain names: a sibling view switches from `ShopType.速卖通` to `ShopType.AliExpress`, and `AliChoice` becomes `Choice`. So I point this view at `ShopType.AliExpress` as well. Mapping the old name back with an alias would leave two spellings for one platform. The "Capture" suffix and the comment about setting `AliCaptureSettingPath` before the setters run stay as they are.

The sibling views also gain a `CaptureDelegate` alias to `JSON.GTA.CaptureData.CaptureDelegate`, probably so the bare name resolves unambiguously. I add the same alias here. Every other `ShopType.AliExpressShop` use in the project still needs a look. A check should confirm that `aliFilePath` still resolves to the AliExpress platform's "Capture" folder.